Extrapolating a measured consumption profile that starts on 29 February of a leap year fails: both building the year profile and scaling it month by month throw, because 2015 has no 29 February. A profile starting on that day should work like any other. Its days should land on matching weekdays in 2015, taking 1 March's place, and monthly scaling should then give sensible values.

Today GenerateYearProfile and the bounds computation used by the monthly scaling both find the start date's 2015 counterpart with new DateTime(2015, Startdatum.Month, Startdatum.Day). They use its weekday to get diffDays, the shift that lines weekdays up. For 29 February this constructor throws. GenerateYearProfile already has startTag, the start's day of year with the leap day taken out, so I build the 2015 date as 1 January 2015 plus startTag − 1 days. For every other date this is the same day as before, except after February in years such as 2100 that Year % 4 counts as leap years. In a leap year after February, startTag is DayOfYear − 1, which lands on the same month and day in 2015. Only 29 February changes: schaltjahr is false because the month is not past February, so startTag is 60 and the date becomes 1 March 2015.

The bounds code repeats the weekday calculation, so it needs the same expression built from the same startTag formula, or the two places would disagree. I'll also update the comment. A test should start a 7-day profile on Monday 29 February 2016, with each day holding its number. The first day should land on Monday 2 March. After 200 % scaling, that day should keep its 1, and the averaged Sunday, 1 March, should read 14.